When a counter brand import sheet has a duplicate, the error names the wrong column. The column is looked up by the row's position, so the header shown has nothing to do with the duplicate. On a long sheet the lookup can also run past the column list. The error should name the column that actually repeats: the code or the abbreviation.

In the duplicate check of the counter brand import, two DataTable rows are compared by index i and j. When a clash is found, errorInfor.ColError is set to columnsList[i].InnerText. But i is a row index, not a column index. The reported header is therefore whichever column happens to sit at that row's position. Once i reaches the number of columns, the lookup probably fails outright. The duplicate condition itself is just above this point, and it probably tests the code (column 0) and the abbreviation (column 2), so I should confirm that before relying on those positions.

My plan is to work out the column from the rows being compared. If dt.Rows[i][0] equals dt.Rows[j][0], I report columnsList[0]. Otherwise the match must have come from the abbreviation, so I report columnsList[2]. When both the code and the abbreviation clash, the code column is reported, which is acceptable. The SheetName, Sheet and one-based row handling stay as they are.

In the same file, the service lookup's local variable type needs to change to CALDAVIOUnityServiceLocator, which is probably what CALDAVIOUnityContainer.Current now returns. The Microsoft.Practices.ServiceLocation using is no longer needed there. Tests should pin three cases. A repeated code reports the column 0 header. A repeated abbreviation with distinct codes reports the column 2 header. A duplicate on a row index beyond the column count still reports correctly and does not throw.